In the DB designer's relationship editor, the "select label" command sends its request under a message token that the designer's view layer doesn't listen for. No label picker opens, and a label can't be set on the relationship. Choosing a label should open the label selector, and the choice should be applied to the relationship.

The select-label command in the editor's relationship view model sends an AtlasNotificationMessageAction<object, Label> under MessageToken.ShowAddEditLabelWindow. That token comes from the server library's DB.Resources.Constants. The editor view now registers ShowLabelSelectorWindow for the designer's own Constants.MessageToken.SelectLabel token, so nothing answers this message. I'm switching this file to a static import of CyriRen.Atlas6.Designer.DB.MVM.Constants and sending under MessageToken.SelectLabel. The project-explorer relationship view model is being moved the same way, so both paths will reach the one registered handler. I'm choosing this over registering a second handler for the old token, which would leave two sources of tokens.

The callback stays as it is: whatever label comes back, including null, replaces EntityRelationshipViewModel.Label. Other tokens used in this file, probably ClearLabel-related ones, also need checking to confirm they exist in the new Constants. A test should send a SelectLabel request from this command and assert that the callback sets the relationship's label.